Three of the M8 member tests in this test class each build their own course from scratch in the same way. Each one inserts an edu row for the client with a fixed start date, reloads it, and enrolls the test's members. The tests differ only in the course name and which members are enrolled. That copied setup buries what each test is about, and any change to how a test course is made would have to be repeated three times. I'd like the course setup written once and shared by these tests, with each test still creating the same course and members as it does today.

Today the tests M8_CourseAbsenceEnteredInTheCourseListIsSavedAndShownAgain, M8_CourseAttendanceFillsItsTabAndAClickOnItsDateBoxMakesThatDaysRows and M8_AllFinishedMarkedInTheCourseListIsSavedAndShownAgain all repeat the same block. Each creates an EduDoc and sets its ID from db.Scalar running "insert into edu (clientname, name, startdt) ... returning id", with ClientDBDoc.ClientName passed as @p0 and the course name ('새가족반', '세례반', '제자반') written straight into the SQL. It then calls FindByID, builds a Member2EduDoc with EduID set to the course, and calls Create with an int array of member IDs. The only things that vary are the name and the members.

I plan to add a small private helper in the test class, Course(string name, params MemberDoc[] members). It runs the same insert, calls FindByID, enrolls the members and returns the EduDoc. The name becomes a second SQL parameter, @p1, instead of being spliced into the text. That assumes db.Scalar binds its extra arguments positionally as @p0, @p1 and so on, and the existing @p0 use suggests it does. Taking params MemberDoc[] rather than int IDs lets callers pass the docs they already have, and the helper turns them into IDs with Select(m => m.MemberID).ToArray(). That keeps a using for System.Linq in play, which the file probably already has since it uses Cast<DataRow>(). I'm not reaching for a shared fixture or constructor setup, because each test needs its own course name and member set.

One ordering detail matters. The members are now created before the course, since the helper needs them as arguments. Before, the edu insert came first. Nothing in these tests seems to depend on edu IDs being lower than member IDs or on insert order, but I'll glance at the assertions to be sure. The start date stays '2024-03-01' for all three, as it is today. Passing zero members would call Create with an empty array. No current caller does that, so I'm leaving that behaviour unexamined.

No production code changes. The three tests themselves are the check: they should keep passing unchanged, with the same names, members and assertions, after the setup moves into the helper. That confirms the parameterized name and the enrollment behave exactly like the inline code did.